Several collector test classes each carry their own private copy of the same XPath text helper. One copy lacks the null check, so a missing node there gives a bare NullReferenceException rather than a readable failure. I want one shared helper that every test uses, so failures consistently show the XPath and the XML searched.

In this test class a private static Text(XmlNode, string) runs SelectSingleNode, asserts that the result is not null with the xpath and the node's OuterXml as the message, and returns InnerText. RegistryAndFileCategoryTests has the same thing with an XmlElement parameter. Another class has it too. The services-style class skips the assert and dereferences the result directly. These copies have already drifted apart, and any new test class would likely add another.

The shared test harness TestMachine is the natural home. Tests already go through it, so it can take a public static Text with the asserting behaviour. In each test file I delete the private copy and add `using static Pelvevel.Diff.Collector.Tests.TestMachine`, so call sites stay as plain Text(...) calls and need no edits. If a private copy stayed behind, it would shadow the shared one, so every copy has to go. Taking XmlNode covers the XmlElement caller. Tests that pass today should still pass. A test that hits a missing node in the class without the check will now fail with a descriptive assert message.